The slider's tick style options are named TopLeft and BottomRight, but the control only draws ticks along its top and bottom edges, never on the left or right. Users should pick tick placement with clear names, Above, Below or Both, matching what actually gets drawn.

In the paint code, tick marks are drawn only when _TickFrequency is greater than 0. TickStyles.BottomRight gives ticks that start 3 pixels above the bottom and run to the bottom edge. TickStyles.TopLeft gives ticks starting at y = 0. Both gives both rows. The left/right half of each name has no meaning here, because the ticks are always laid out horizontally from _Minimum to _Maximum. I plan to rename the members to Below and Above and keep Both. I considered keeping the old names as aliases, but that would keep the confusing choices in the property grid, so a clean rename seems better.

The enum definition has to change to match. Every other place that names these members also needs a look, including designer-generated code and any serialized property values, since they would stop compiling. A test should check that Below draws only the bottom row, Above draws only the top row, and Both draws both. It should also confirm that nothing is drawn when _TickFrequency is 0 or less.